When a customer picks the first available pickup day, the pickup keeps the time of day of the earlier choice, for example 00:00. On that day the resulting time can fall before the minimum pickup time. That offers a pickup slot the store cannot meet. The stored pickup should never be earlier than the minimum pickup time.

In SelectPickupOrDeliveryDate, the new pickup is built from the chosen date plus a time of day. That time is the current CartPickupDetails pickup time, or MinimumPickupDateTime's time only when no pickup time is set. The doc comment claims pickup dates cannot fall before the minimum, but nothing clamps the combined value. So if the cart holds tomorrow at 00:00 and the user picks today (the minimum's day), the result is today at 00:00, which is earlier than MinimumPickupDateTime. I'll clamp right after building dateWithTime: anything below MinimumPickupDateTime becomes the minimum itself. Rejecting the date instead would block a valid day. Raising only the time of day would need the same comparison anyway.

The clamp runs before the later handling of the store's ClosesOn, so that handling sees the corrected value. I should probably check that the delivery path, which compares against today, is unaffected. I'll also update the doc comment. The test sets a pickup at midnight the day after the minimum, answers the dialog with the minimum's date, and asserts the date matches and the time is at or after the minimum. It sets a one-hour PickupDelayHours during the 23:00 hour so the minimum doesn't land on midnight.